NpcArmy no longer lines up with the enums the rest of the code uses. It checks the fight state and writes acid and poison debuffs into the hero bonus array using member names that probably no longer exist, so the class likely fails to build. The army logic should again use the current fight-state and hero-bonus enums. Idle NPC armies should fade while any fight runs, acid should slow movement more as danger rises, and poison should lower attack and defence. The file should also drop imports it doesn't use.

In the Update fade logic, NpcArmy compares FightController.Instance.fightState against FightState.noFight. In the acid and poison handlers it indexes heroSpeAddData with SpeAddName.speed, SpeAddName.damage and SpeAddName.damageTaken. Other code, PlayerArmy for one, is being moved onto FightState.notFighting and a HeroSpeAddDataType enum with entries such as speedAdd. So these references are probably stale and are what breaks the build. The fix is to move each reference onto its current counterpart. The fight check becomes FightState.notFighting, with the same inequality, so idle armies still fade toward GlobalData.hideNPCAlpha during any fight. The acid slow goes into HeroSpeAddDataType.speedAdd with the same -5 − 0.5 × dangerLv formula. Poison's two -0.25 values go into atkMulti and defMulti, and changeHp stays at -2.

I could keep the old names alive as aliases, but that would leave two parallel vocabularies for the same array slots. Since PlayerArmy and others are being moved onto HeroSpeAddDataType anyway, pointing everything at one enum is cleaner. I'm also updating the poison comment so it speaks of attack and defence multipliers rather than damage dealt and taken. That matches the new names, but I still need to check that atkMulti and defMulti really mean what the old damage and damageTaken entries were meant to mean. The using UnityEngine.UI import looks unused here, so I'm removing it. I'll confirm nothing in the file still needs a type from it.

The fade comment still says "noFight" and should read notFighting. A test should confirm three things: NPC alpha drops only while fightState is not notFighting, acid at dangerLv 4 writes -7 into the speedAdd slot, and poison writes -0.25 into both the atkMulti and defMulti slots.